Every call that writes to the audit trail in this web-service class casts the action id with `(int)wActId` before passing it to `oCommon.SaveAuditInfo`. The cast adds noise and suggests a type mismatch that probably does not exist. It appears in the success paths and in each catch block that records error 912 under log id 901. I want these calls tidied so they read plainly. This is part of a wider cleanup of redundant code in the service. What gets written to the audit trail must not change: the same user fields, log id, action id and message.

Each audit write currently passes `Credentials.Field1`, `Credentials.Field3`, `wAppLogId`, `(int)wActId`, `szActionInfo` and an empty string to `SaveAuditInfo`. Only the action id gets an explicit cast; `wAppLogId` is passed as is, even though the same blocks assign both variables plain integer literals (901 and 912). That points to `wActId` probably already being an `int`, so the cast does nothing. The same pattern appears in the header-validated branch, after the success message, and in the error handlers. The related cleanups elsewhere do the same kind of thing: they drop a throwaway `errStr` temporary, a needless config-string variable, and a doubled `nDBEngine = nDBEngine =` assignment.

My fix is simply to pass `wActId` directly at every call site in this class, which makes these calls consistent with how `wAppLogId` is passed. I won't change the `SaveAuditInfo` signature or change what the local variables are declared as; those are broader changes this cleanup doesn't need. The main risk is the declared type of `wActId`. If it is a wider integer such as `long`, or an enum, and the parameter is `int`, the calls will stop compiling. If it is a narrower integer type, the implicit widening gives the same value. I need to check the declaration before editing. If the code compiles without the cast, the runtime values are unchanged. I also want to replace every occurrence, including the one inside the `ValidateSoapTickleHeader` branch, so the style doesn't end up half converted.

A test should pin down the audit output rather than the syntax. On a forced failure, the recorded entry should still carry log id 901, action id 912 and the exception message. A successful call should still record the success action id and text it recorded before.